The filter-condition control fails on machines where the decimal separator is a comma. When a user enters a number, the generated filter expression contains something like "[Price] > 3,5", which the expression engine cannot read. The number should always be written with a period, whatever the culture. Separately, picking a column whose type has no matching conditions currently crashes the control. Instead, the condition list should simply stay empty with nothing selected.

In both numeric branches that build the expression string, the value is parsed with decimal.Parse, which uses the current culture. That part is right, because users type numbers in their own locale. The trouble is that decvalue.ToString() also formats with the current culture, so under a German or French locale the comma goes straight into the filter text. The expression syntax expects a period, so I keep the culture-aware parse and format with CultureInfo.InvariantCulture. Forcing invariant parsing as well would break input for those users, so the asymmetry is intended. The existing comment already describes this pitfall, so I rewrite it to explain the fix. The same call appears in two places, around the two numeric expression builders, and both need it. A test should set a comma culture, enter "3,5", and assert that the expression contains "3.5". It should also check that bad input still falls back to "TRUE".

The second problem is the unconditional condComboBox.SelectedIndex = 0 after the list is rebuilt. If the column's type adds no items, setting index 0 on an empty ComboBox throws. The existing comment already notes this. I guard the assignment with an Items.Count > 0 check. I apply the same guard in the initialisation next to fieldComboBox.SelectedIndex = 0, since that list could also be empty. Anything that reads SelectedItem afterwards probably needs to handle null, and that still needs a look.